When two forms have a control with the same name, such as Label1, the captions loaded for a form can come from another form's row in GUIFields. The wanted outcome is that every form shows its own captions. Shared names are common, so the labels people read are sometimes wrong.

Today the loader runs one query over GUIFields joined to Choices for every form. It fills all the rows into the "Captions" table, in whatever order the database returns them. The lookup is keyed by control name, and probably takes the first matching row. So a name that several forms use gets an arbitrary form's caption, not the caption for formName.

I'll put the current form's rows in the table first. A second adapter runs the same SQL with its trailing ";" trimmed and a WHERE on GUIFields.formName, using a positional "?" parameter as OleDb expects. The full fill stays as it is, so the form's own rows appear twice. That is harmless as long as the first match wins, though I should confirm how the lookup reads the table. I could instead add an ORDER BY that sorts formName first, but that changes the shared query and depends on Access expression support. When formName is empty, I skip the extra query. A test should check that a form whose Label1 caption differs from another form's Label1 shows its own caption.